The internal helper class that the GridEX web control calls everywhere is named `JNSAW`. The name says nothing about what the class does, so the code is hard to read and maintain. The class needs a descriptive name that every caller in the project uses consistently.

In this value-list collection, three places call static helpers on `JNSAW`. The text lookup compares each item's `Value` against the requested value, with `ignoreCase`. `ResetSavedState` clears the `savedState` bag, and `Validate` compacts it. Nothing about these helpers is wrong. The trouble is the class name, which gives no hint that it is a grid-wide utility. The fix is to rename the class to `GridEXHelper` and point every caller at the new name. I will not wrap the helpers or add an alias, because a second name would leave two ways to reach the same methods.

The class name changes across the whole project, so every file that references `JNSAW` has to be updated in the same step. That covers cells, rows, layouts, style layout and the design-time editors, or the build breaks. Other unclear identifiers appear in the same area, such as the `JNSS` interface and `JNSI` style class. Those are probably being renamed alongside and still need a check. The method names, arguments and behaviour stay exactly as they are. A successful build plus the existing value-list and view-state tests should be enough to confirm that lookup, reset and compaction behave as before.